DialogConfirm only shows No when a no-action is passed. A question asked with just a yes-action, such as "Sure?" or the expel-member prompt, therefore gives the user no way to decline. No should appear whenever the dialog asks a question. A plain notice such as "Done" should still show only Yes.

Today `Show` sets `btnNo` active only when `no != null`. Callers that pass only a yes-callback, like the expel confirmation in the clan leaderboard, end up with a single Yes button. The user can then only confirm. The current test even enforces this, asserting that No is hidden for `Show("Sure?", action)`. I could make every caller pass an empty no-action, but that is scattered and easy to forget. The better rule is to show No whenever either a yes or a no action is given, because that is what makes the dialog a question. A message with no actions stays a plain acknowledgement.

The class summary comment needs to describe the new rule. The shared test should check both cases: `Show("Done")` hides No, and the "Sure?" call with an action shows it. The test should also keep the existing check that Yes closes the dialog before running the action. A clan test should check that tapping No on the expel prompt leaves the member in the clan.